Several native imports in this interop class name the wrong DLL or the wrong entry point, so calls fail at runtime with missing-DLL or missing-entry-point errors. The C runtime character functions, free and terminate are pointed at LIBAPR-1.DLL or KERNEL32.dll. PathFileExistsA, MiniDumpWriteDump and CoTaskMemAlloc are bound to KERNEL32.dll. The stdin/stdout/stderr accessor asks MSVCR120.dll for an export that it does not have. Each import should resolve against the library that really exports it, so that these calls work. Memory should also be freed by the same runtime that allocated it.

Right now the class declares a group of P/Invoke stubs whose library names do not match where the functions live. isspace, toupper, tolower and terminate are imported from LIBAPR-1.DLL. free, PathFileExistsA, MiniDumpWriteDump and CoTaskMemAlloc are imported from KERNEL32.dll. __acrt_iob_func is imported from MSVCR120.dll. The character classifiers and free are C runtime functions. PathFileExistsA belongs to the shell lightweight API, MiniDumpWriteDump to DbgHelp, and CoTaskMemAlloc to OLE32. None of these are in KERNEL32. Most of the neighbouring CRT imports, such as strtoul, strncmp, wcstombs and the stream accessor, already target MSVCR120.dll, so that is the runtime this code is built around.

Most of these are simple library-name fixes. The CRT helpers and free move to MSVCR120.dll, and the Windows APIs move to SHLWAPI.dll, DBGHELP.dll and OLE32.dll. Moving free matters beyond just resolving the symbol. Memory handed out by MSVCR120's allocators has to go back through MSVCR120's free. Any other runtime's heap would be wrong, even if the symbol happened to resolve somewhere. The calling conventions stay as they are: Cdecl for the CRT entries, StdCall for the Win32 ones.

terminate needs more than a new library name. In MSVCR120 it is exported as a global C++ function, so the export carries a decorated name, "?terminate@@YAXXZ". A plain "terminate" lookup would fail. I keep the managed method name terminate and give the mangled name as the EntryPoint, so callers do not change.

The stream accessor is the one structural change. __acrt_iob_func comes from the newer universal CRT and MSVCR120 does not export it. That runtime exports __iob_func instead, which returns a pointer to the start of its _iobuf table. Pointing __acrt_iob_func at another DLL such as ucrtbase would hand out FILE pointers belonging to a different runtime. Those pointers would then be passed to MSVCR120 stream functions, which do not share its state. So I keep __acrt_iob_func as a managed method with the same signature. It calls __iob_func and indexes into the table by p0, and index 0, 1 or 2 gives stdin, stdout or stderr. Callers keep using the same name. The pointer arithmetic relies on _iobuf having the same size and layout as MSVCR120's FILE, which needs a check in the struct definition. I also update the summary comment to say the streams come from the runtime's own table.

I should look at whether any other imports in the class still name LIBAPR-1.DLL or KERNEL32.dll for functions that are not really there. Also worth checking is whether MSVCR120.dll will actually ship alongside the application, since every one of these now depends on it. SetLastError is set on all of the stubs. That is harmless for the CRT functions, though it means nothing for them.

A test should call each rebound import once, which is enough to force the binding and show it resolves. That means isspace, toupper and tolower on a few values in the 0–255 range and EOF, PathFileExistsA on a path known to exist and one known not to, and CoTaskMemAlloc paired with CoTaskMemFree. It should also check that __acrt_iob_func(1) gives a stream MSVCR120's output functions write to, and that freeing a buffer from MSVCR120's allocator goes through free cleanly. terminate cannot be called in-process. Its entry point can still be confirmed by a lookup without invoking it, for example with GetProcAddress on the decorated name.